A cash sale can be refunded only once. If the cashier refunds part of the items, for example one of two, the whole document is then treated as already refunded. The remaining items can never be returned, and the customer is told "单据已退过货！". What is wanted is that a partially refunded sale stays open. Each later refund should take back what is left and write its own negative refund document, with a payment proportional to the items returned. Once every line is fully returned, further refunds should be refused as before.

Today `VerifRefund` rejects a sale whenever its `RefundState` is anything other than `无须`. So the first refund, whether partial or full, locks the document. The save path already accumulates `RefundCnt` per detail line by adding `RealityCnt` to the existing count. It also writes the master `RefundState` from a `State` value, so the data model can record partial returns. Only the gatekeeping and the final state are wrong for the partial case.

The fix has two parts. First, `VerifRefund` should refuse only when the state is `RefundState.All`, and it should let a partially refunded document through. Second, when saving, I recompute whether anything remains. For each line of the original order detail I subtract the already-refunded count and the count being returned now, found by matching `PID` in `PartList`. If no line has more than 0.0001 left, `State` becomes `All`. I derive this from the detail lines rather than trusting whatever `State` the caller set, because only the lines know what is truly left after several partial refunds. The small tolerance guards against rounding in the count fields.

Edge cases: a line not included in the current refund counts as zero returned now. A full refund in one go still ends in `All`, as before. After everything is returned, a new refund view should find nothing to select, so the existing "请先选择要退的商品！" path still applies. The remaining-items view probably has to start from the not-yet-refunded quantity. That needs a look, since the second refund here just confirms and should take exactly the one leftover item.

The test `CashSaleRefundedOnce` should exercise two steps. First reduce the quantity by one and confirm, and check the proposed payment is 现金:12 rather than 24. Then open a fresh refund view on the same SID and confirm the rest. The test should pin down several results. There should be two refund masters, each with `ExchType` 1, item count -1.000 and `Consume` -12.00. The original line should show `RefundCnt` 2.000 and the master `RefundState` 2. `VerifRefund` should now return false. A third attempt should still be refused.